On the split page, choosing a file with Browse crashes the app or leaves it in a bad state when the file cannot be read as a PDF, for example because it is corrupt, locked or not a PDF at all. The failure is never reported to the user. Picking a bad file should instead show a clear error message that says loading the PDF failed and gives the reason. The app should keep running so the user can simply pick another file.

BtnBrowse_Click is async void because it is an event handler. After the user picks a file, it stores the path in _inputFile and TxtInputFile, then awaits _pdfService.LoadPdfAsync to get the page count. That count fills TxtPageInfo, shows OptionsCard, enables BtnSplit and prefills TxtEndPage. Nothing guards the await. Its own doc comment admits that an exception from LoadPdfAsync is not caught there. In an async void method such an exception goes back to the UI dispatcher with nothing to handle it, which probably ends the app instead of telling the user what happened.

I'll wrap the await and all the UI updates that depend on the page count in a try/catch. The catch shows a MessageBox with the text "Error loading PDF: " followed by the exception's message, using an Error icon. I'm handling it in the handler, not inside the service, because the handler is where the user is and where a dialog makes sense. The save-text handler on another page gets the same kind of catch with its own message, so the pages stay consistent. Keeping the UI updates inside the try means that on a first failed load the options card stays hidden and Split stays disabled, because they are set only after a successful load. The path is assigned before the try, so it remains in the textbox after a failure. The doc comment also needs rewriting so it says the exception is caught and shown.

A test should open an unreadable or non-PDF file and check three things: an error dialog appears, the app keeps running, and on a fresh page the options card stays hidden and Split stays disabled. A valid file should still show the page count and prefill TxtEndPage with it.